The generated delegate wrappers in this file, and in the similar delegate and field wrappers alongside it, carry redundant noise. Null-pointer checks compare against a casted literal zero, and the combine/remove operators wrap an already-typed Cast result in an extra explicit cast. This makes the bindings harder to read and review. The code should read cleanly, with behaviour unchanged.

In EncryptDelegate the invoke path compares the returned pointer with `(nint)0` before wrapping it through `Il2CppObjectPool.Get<Il2CppStructArray<byte>>`. The `+` and `-` operators call `Combine(a, b).Cast<EncryptDelegate>()` and `Remove(a, b)?.Cast<EncryptDelegate>()`, then apply an outer `(EncryptDelegate)` cast. `Cast<EncryptDelegate>()` already yields that type, so the outer cast does nothing. For `-`, the null-conditional already passes a null Remove result through. I'll compare against `IntPtr.Zero`, which states the intent directly, and drop the outer casts.

Nothing semantic should shift. `IntPtr.Zero` equals `(nint)0`, and the null-from-Remove case still returns null rather than calling Cast. The same cleanup belongs in SignDelegate, DecryptDelegate, the BsonWriter field getters and the IdentityModel token delegates. In the token delegates I can also shorten the fully qualified type names in `Cast<>` and drop the redundant base-delegate cast on Combine. A test should pin down three things: a zero return maps to null, `+` returns a typed delegate, and removing the last handler yields null.